The entry list class and its playlist caller are hard to read. Indexes and ids are cast to int before being compared or used as list positions, and the entry list is built through a throwaway local. Other small oddities add to the noise: an exception copied into a separate variable, bytes read into a variable nobody uses, and 0xffff written as a cast literal. I want the code tidied so its intent is plain, with no change to behaviour. Index, move, delete and lookup results must stay exactly as they are now.

Today the entry list code casts ushort values to int almost everywhere. This happens in DeleteEntry's bounds check and RemoveAt, in every comparison and list call in MoveEntry, and in the id match inside the lookup loop. C# already widens ushort to int implicitly, so each of these casts is noise. The constructor creates a local list, assigns it to entries, and clears it through the local. The loop that builds ContentInfo items casts contents to List<ContentInfo> before calling Add. That cast is probably redundant because the declared type already exposes Add, but I will confirm that before dropping it.

I am deliberately choosing the mechanical option. I drop the casts and the extra locals and restructure nothing else. The main risk is changing meaning, so I am checking the arithmetic carefully. In MoveEntry, "from + 1" is an int whether or not from was cast first. "to--" still operates on the ushort return value. The comparisons "total > index" and "to < from" mean the same after implicit promotion, as does the EntryId-to-id equality. DeleteEntry still returns ushort.MaxValue when the index is not below the count. The constructor assigns a fresh list to entries directly and keeps the Clear call, so the list still starts empty.

The same cleanup belongs in the playlist caller. In Import and Export, the catch blocks use e directly instead of copying it into s. Import returns null directly instead of assigning null to info first. The two label-padding bytes are read and discarded without a local. The 0xffff sentinels become ushort.MaxValue, and GetContents starts its count at a plain 0. Tests should pin down MoveEntry's return value for a move up, a move down and no move. They should also cover DeleteEntry with an in-range index and an out-of-range index, and check that Import still returns null on failure.